The console example's "wait MS" command hand-rolls its own loop of frames and sleeps instead of going through the runner. The runner should be able to run a span of time itself, optionally at real-time pace. That way callers don't duplicate frame-stepping and sleeping logic.

Right now the "wait" branch builds a list, steps `runner.Frame()` in a loop from 0 while `time < ms`, adds `ScriptRunner.FrameTime` each pass, sleeps `FrameTime` via `Thread.Sleep`, and then prints the collected lines. That logic belongs in `ScriptRunner`. Other callers, such as tests, probably want to advance time too, usually without the real sleep. I plan to add a `Run(ms, realtime)` method on the runner that returns the gathered output lines. The example then calls `runner.Run(ms, true)` and drops its `System.Threading` import.

`Run` has to keep the same frame count as today: it steps while elapsed time is below `ms`, so a non-multiple rounds up and `ms` of 0 runs no frames. With the flag false it should skip sleeping entirely. A test should check the frame count for a few values of `ms`, that output lines are gathered in order, and that non-realtime mode returns quickly.